The login page has two problems. A username or password field that the user clears leaves an empty string, and that still goes on to authentication instead of showing the "¡Espera, faltó algo!" prompt. The page's handler for system theme changes also keeps firing after a successful log-in has replaced the page. Empty fields should get the same prompt as untouched ones, and the page should stop listening once it is gone.

Right now the guard before authentication only checks txtUsuario.Text and txtPassword.Text for null. A field that was never typed in holds null and gets caught. A field the user typed in and then cleared probably holds an empty string, so it passes, and the request goes out with a blank credential. I'll switch both checks to string.IsNullOrEmpty, which covers both states with the existing message. I'm deliberately not trimming whitespace: a password can legitimately contain spaces, and the comment I'm writing only talks about null and empty. I'll reword that comment to match.

In the constructor, the page subscribes Current_RequestedThemeChanged to Application.Current.RequestedThemeChanged and never unsubscribes. The application keeps the page reachable through that event, and the handler keeps running after MainPage becomes OnBoarding. I'll detach the handler right where MainPage is replaced, because that is the point where this page is discarded. The failed-login branch keeps the page alive, so the handler should stay attached there. A test should show that a cleared field gets the prompt and that no authentication runs.